The "create estimate request" action in this window builds the sub-estimate request workbook with its own private routine. That routine duplicates file-output logic the rest of the window already has. It has rough edges: an unknown original/sub division silently does nothing, Cancel on the "open the file?" prompt still counts as success, and a missing file after saving is shown as information. I want the button to produce the request file through the window's single shared output path, so there is one place to fix and keep consistent.

Today the click handler ends by awaiting create_mitsumoriIraiFile and returning if it fails. That routine picks a template from shitaMitumoriFileSearchInf.mototeiKbn and kamokubetsuFlg. If kamokubetsuFlg is set it always takes the KAMOKUBETSU template; otherwise it takes KENTIKU or KOZO. It adds a suffix to the file name (下請建築, 下請構造, 受注建築 or 受注構造). It opens the template in a new XlsxCreator held in objExcelOutput and fills it through write_MitsumoriIraiSheet. It then saves the workbook under PrintOutFolder, yosanKmNm, the project code and name, and today's date. Last, it asks whether to open the file, and the answer decides DialogResult.

The trouble is mostly that this routine is a second copy. The window is a partial class split across pieces, and the file-output work probably already lives in another piece. I expect that is outputShitaMitsumoriFile, but I still need to look at its signature and body before I depend on it. Keeping two versions means the quirks in this one never get fixed in the other. An unknown division returns false with no message. All three answers to the open prompt return true, and Cancel leaves the dialog open. A missing saved file is reported with an Information icon.

I could tidy the private routine where it is: fold the four near-identical branches into a lookup and fix the messages. But then the duplicate would still be there. Routing the handler to the shared routine and deleting create_mitsumoriIraiFile leaves one definition of the template choice, naming and save path. The early return after the old call guarded nothing, because it was the last statement in the handler. So the call can simply replace it without a check.

One thing I have to settle is awaiting. If the shared routine returns a Task, calling it without await lets the handler finish before the save and the prompts happen. It would also discard any exception and raise a compiler warning. If it is async void or synchronous, a plain call is right. I'll confirm which and match it. I also need to check that it still chooses the KAMOKUBETSU template when kamokubetsuFlg is set, keeps the four suffixes, and builds the same output path. Users should find their files in the same folder under the same names. Behaviour for an unexpected mototeiKbn should at least tell the user something rather than quietly doing nothing.

Once the private routine is gone, I need to see what else only it used. That includes objExcelOutput, write_MitsumoriIraiSheet, and the usings for Process, FileInfo and Path. The detail-sheet output region below stays. Other pieces of this partial class are also being reshaped in the same effort: members move between pieces, and service calls get renamed. The build will show if anything in this file still points at a name that has moved. Any leftover field or helper that only the deleted routine used should go, or be confirmed as used by the shared path.

A test should pin down the output for each of the four division values, with kamokubetsuFlg both on and off: the template chosen and the file name suffix. It should also check the save path. It should cover the open-file prompt: Yes opens the file and closes the dialog, No closes it, and Cancel keeps it open. It should confirm what the user sees for an unknown division and for a save that produces no file.